The pass-through block AusgangGleichEingang shows its ports as "ValueIn" and "ValueOut". The rest of the SimulationGeneral blocks use German port names. These two should be called "WertIn" and "WertOut" so users see one consistent set of labels when they wire blocks together.

Today the AusgangGleichEingang constructor registers two Port<double> instances. Both use UnspecificContext, one is Input and one is Output, and they carry the English names "ValueIn" and "ValueOut". The fields are already named wertIn and wertOut, so only the user-visible strings are out of step. Port names across the other blocks are being reworked toward short German labels such as "hSonneIn" and "EBruttoOut", and this block should match. I only change the name strings. The fields, contexts and classifications stay as they are.

The port name is probably also the key used to look up connections. Any saved model, template or code that refers to "ValueIn" or "ValueOut" would then stop resolving, so I still need to search the project for those literals and check how stored models match ports. A test should create the block and assert that it exposes exactly "WertIn" as input and "WertOut" as output, and that a value on the input still appears unchanged on the output.